On the avatar browser's on-screen keyboard, keys whose label matches one of the short control labels (such as "X", "<" or ">") can be treated like the browser's icon buttons and lose their letter. Typing then becomes confusing. Every keyboard key should show its own character, while the real close, navigation, download and settings buttons keep their current look.

In CreateButton, colorOnly is true whenever the trimmed, upper-cased label is one of a fixed set of short labels: "DL", "SET", "<", ">", "X", a gear glyph, and an unclear "âš™" variant. colorOnly then lets showIcon pass for buttons narrower than 48 units, provided ResolveButtonIcon returns an icon and the height is at least 18. The keyboard page builds each key by calling CreateButton with key.ToString() as the label. So a key like "X" is handled as if it were the close button, and probably gets an icon in place of its letter.

Guessing whether a button is a keyboard key from its size or parent would be fragile. The caller already knows, so I'll add an optional keyboardKey parameter that defaults to false and makes colorOnly false when set. The keyboard loop passes keyboardKey: true, and every other caller stays as it is. The C# `is ... or ...` pattern binds tighter than `&&`, so the `!keyboardKey &&` guard covers the whole label set. A test should check that a keyboard "X" key shows the text "X", and that the normal close button still uses its icon.